When the fingerprint prompt is dismissed because the PIN lock is being suspended or stopped, the service still reports a user cancellation as its result. Suspend and Stop should decide the outcome themselves, so their own result is not replaced by a false "user cancelled" result.

Right now the authentication loop awaits `_fingerprint.AuthenticateAsync` with `_fingerprintCancellationTokenSource.Token`. When that comes back as `Canceled` or `Denied`, it always calls `SetResult` with a cancelled `FingerprintAuthResult`. From the comment I'm adding, Suspend and Stop cancel the prompt through that token source and then set `Result` themselves. The loop can't tell this kind of cancellation apart from the user pressing cancel, so it sets a result it shouldn't.

My plan is to capture the token in a local before the await and check `IsCancellationRequested` on it in the Canceled/Denied branch. I use the captured token and not a fresh read of the field because Suspend or Stop may replace `_fingerprintCancellationTokenSource` before the await resumes. I still need to check that they really do. If the token was cancelled, the loop returns without setting a result. A real user cancel keeps its current behaviour. A test should show that a Suspend during the prompt produces no `Cancelled=true` result, and that a user cancel still produces one.